Cloning the CBM20A pump configuration object loses DemoMode, ModelShortName, SystemPumpMode and FastLC, so every clone falls back to their defaults. A clone should carry these settings over like the other fields, so that copied configurations match their source.

The copy constructor that Clone uses copies Version, Type, ModelName and OperationMode, and deep-clones ConnectionInfo when it is non-null. The comment there states plainly that DemoMode, ModelShortName, SystemPumpMode and FastLC are not copied, so a clone gets their default values. Any code that clones a configuration and then uses it, for example to edit or apply settings, probably ends up silently dropping demo mode, the short model name, the system pump mode and the FastLC flag.

The fix is to assign these four directly from the source in the copy constructor, next to the other scalar fields. I assume they are value types or strings, so a plain assignment is enough and no cloning is needed, unlike ConnectionInfo; I still need to check their types to be sure. I will update the comment to say they are now copied too. A test should clone an instance with non-default values for all four and assert that the clone has the same values, and that ConnectionInfo is still a separate object.